When a scan produces several documents, the filing panel (index values, file name, description, section) holds only one set of values. If I type an index value for the first document, click a page of the second and type a different value, then click back to the first, the values are not kept apart. Documents end up filed with the wrong index values or name. Each document should keep what was entered for it. Clicking a document in the viewer should bring its own values back into the panel, so every document is filed with its own data.

Today the panel is bound to no document in particular. `PropProfSim` shows whatever index values were last loaded. `mrusim_filename`, `txtSimDesc` and `lkpSimSection` hold single values, and `strNotes`, `strDesciption` and `section` back them. `mrusim_filename_EditValueChanged` writes the typed name straight into the `FILEDETAILS` row, the `MASTER` row and the viewer, for whatever `sylaLin.GetSelectedDocInfo()` returns first. Nothing happens when focus moves from one document to another. The values typed for one document are never stored against it, and the next document's stored values are never shown.

So I want to hook the moment the viewer's focused document changes. The handler needs to receive both the document being left and the one being entered, which is the shape of `sylaLin.DocumentFocusChanged`. For the document being left, I write the panel's current state into its profile rows with `setFiledetailsprofiledata`, the same way a paste does. In manual filing (`strfilling_manual`) that means the section and the cleaned description text. Otherwise it means an empty section and `strDesciption`. The filing location comes from the focused tree node, or `strfolderid` when there is none or the node's `PATH` is "DV". The name comes from that document's `MASTER` row, not from the text box. Afterwards I trim `getExtension` off any of that document's `FILEDETAILS` names that ends with it, since that call probably appends it. For the document being entered, `getFileDetailsprofiledata` loads its values, and I refill the name, description, notes and section from the `MASTER` row and the profile.

I can't lean on the existing change handlers to do this, because they write to the selected document. When a page is clicked, the selection probably moves only after the focus event fires. Setting `mrusim_filename.Text` during the swap would then rename the document just left with the new one's name. So I raise `blnupdating` around the whole swap and add it to the early exit in `mrusim_filename_EditValueChanged`. I also drop `blnscanProf` to False and restore its earlier value in `Finally`. Its exact role elsewhere still needs a look, but it probably gates reactions to profile changes that shouldn't fire mid-swap. Restoring the saved value, rather than forcing a value, keeps whatever state the scan was in.

Edge cases come next. There is no previous document on the first focus, and the same document can be refocused. In both cases nothing is saved and only the load runs. A focused document with no `MASTER` row exits before any flag changes, and `Finally` still puts the flags back harmlessly. Any exception is logged via `WriteLogError` rather than surfacing mid-click.

Outside this file, the panel has to keep its index-to-filename mappings when a document's values are loaded into it. Otherwise every swap would lose the dynamic naming. Setting `PropProfSim.DynamicFileName = True` where the form is laid out should cover that.

A test should pin down the round trip with these steps:
1. Type a customer value for the first document.
2. Click the second document and type a different value.
3. Click back on the first.
4. File.

Both values must appear among the filed documents, one each, and not the same value twice. The existing single-switch test can share a helper that clicks a page of the n-th scanned document in the gallery.